The test that renames a sheet, with its chart, to "Données" checks that chart formulas point at the new name. It never checks that no reference to the old "Data" sheet is left. A formula that escapes the rename could go unnoticed, leaving a chart that points at a missing sheet.

The test already asserts that the first part holds "<c:f>'Données'!B1</c:f>" and "<c:f>'Données'!$A$2:$A$4</c:f>", along with the "Montant" title text. Those are positive checks. They pass as long as the expected references appear somewhere in the chart XML. If the rename rewrites only some formulas, say the series name and categories but not the values range, the test stays green while a stale "'Data'!" reference sits in the output. The chart would then point at a sheet that no longer exists.

I'd rather not add one Contains per formula I can think of. A single DoesNotContain on the "'Data'!" prefix in parts[0] covers every formula in that part at once, including ones I haven't listed. Matching on the quote and the exclamation mark keeps it from tripping on the bare word "Data" in text runs. Only the test changes. If it fails, that shows a real gap in the rename, which I would need to look at separately.